The game-over menu's UI construction code uses throwaway local names like t1, s1, t and s for its title text, its exit prompt and their text styles. The sibling screens (high scores, campaign complete, level stats) use similarly opaque names such as style3, text3, opAttachedLabel and _labelStyle1. Reading these builders means mentally mapping each single letter back to what it draws. I'd like these locals renamed to say what they are, consistently across the UI screens, so the code is easier to follow and extend. Nothing on screen should look or behave differently.

In the game-over menu, the constructor builds the "Game Over" heading as a GUIText called t1 with a GUITextStyle called s1. That style uses the BATTLESTAR 72 font, sets the Base color to electric blue, turns on SizeToText, and the text sits at (170, 40). doCreateExiteButton does the same with t and s for the "Press A to return to Main Menu" prompt, using the 24-point font at (150, 680). None of these names tell a reader which element they are, and with two near-identical blocks in one file that gets confusing.

I'll name them by role: titleLabel and titleStyle for the heading, exitLabel and exitStyle for the prompt. The other UI screens already use or are moving to names like titleLabel, exitLabel and headerStyle, so using the same vocabulary here lets someone move between screens and recognise the same pattern. I considered pulling the repeated style setup into a shared helper, because every screen repeats the FontType/TextColor/SizeToText sequence. That would be a behavioural refactor touching several files, though, and the screens key different color slots (Base, DefaultColor, CUSTOM1, ColorBase). So I'll keep this to a pure rename.

The locals are method-scoped and both methods declare their own, so there's no collision between titleLabel in the constructor and exitLabel in doCreateExiteButton. The GUI lookup names ("GuiGameOverMenuLabel", "GuiGameOverMenuExit") stay exactly as they are, because other code may probably find controls by those strings. The positions, text and the comment about y = 680 falling below the 600-high screen also stay as they are. I'm not fixing that off-screen position here. The misspelled method name doCreateExiteButton also stays, since renaming it goes beyond this cleanup.

Alongside this I'll rename the matching locals in the high scores, campaign-complete and level stats screens, plus a couple of stray names like test and outputAccuracyVAlue. There are no behavioural assertions to add. The check is that the project compiles and each screen renders the same labels in the same places. A UI test that looks controls up by their Name strings would pin down that those identifiers are unchanged.